The driver's communications status values have been reduced to a smaller, consistent set (Ok, Errors, Warnings, Pending, Cancelled and so on), but the RUA job handling still uses the old names such as Completed, CompletedWithError, Terminated, InProgress and Unknown. This code needs to report job outcomes in the new vocabulary so it builds again and means the same as before: a finished task is a success, a failed one is an error, a terminating one counts as cancelled, and a running one is still pending.

Right now the RUA result handler turns each RUA_Interface TASK_STATE_Wrapper value into a Driver.CommunicationsStatusEnum and passes it to JobScaleComms.setDbJobStatus. ALL_COMPLETE_OK maps to Completed, FAILED to CompletedWithError, TERMINATING to Terminated, and the four running states (INITIALISED, PACKAGE_SEARCH, PREPARING, PROCESSING) to InProgress. The local variable starts out as Unknown. When the job status is written, the cancel flag is e.Cancel OR'd with a check of commsState against Terminated. The enum now seems to offer only the consolidated names, judging by the rest of JobManager, which uses Ok, Errors, Warnings, Pending, Cancelled and DriverDied. So these references have to move.

I keep the mapping one-to-one in meaning. Completed becomes Ok, CompletedWithError becomes Errors, Terminated becomes Cancelled, and InProgress becomes Pending, which is the state SetInstructionStatus treats as no errors. The cancel check must compare against Cancelled, or a TERMINATING task would stop setting the cancelled flag. Unknown no longer exists, so the starting value becomes Errors. That is a real choice and not just a rename. The default branch says not to report a state change, but I still need to check what happens after the switch for states it doesn't list. If that path still reaches setDbJobStatus, those states will now be recorded as errors. The catch path in the sibling job class makes the same Unknown-to-Errors move. The comment here that still says "Terminated" should probably be reworded.

A test should feed each TASK_STATE_Wrapper value through the handler and check the status it produces. It should also check that TERMINATING, and a cancelled worker, both lead to setDbJobStatus being called with the cancel flag true. FAILED must still count as an error, and the processing states must not.